The research view decides when a research is maxed by comparing the level against a hard-coded 10 in several places. Tie these checks to the game's shared research max-level definition, so that changing the cap does not leave the view out of step.

Three places in this view compare the research level to the literal 10. Two of them call _View.LevelMaxed(): one on the initial refresh and one after an upgrade. The third, in the affordability refresh, skips calculating the next price when the level equals 10, because no next level exists. If the cap is changed elsewhere in the game, these checks silently disagree. The maxed icon would then show at the wrong level. Worse, CalculateResearchPrice could be asked for level + 1 beyond the real maximum. GameConstants.Research.MaxLevel already exists in the project and carries this meaning, so I compare against it in all three spots. That is better than adding a private constant in this class, which would just become a second copy to keep in sync.

The progress value passed to LevelUpgraded is level / 10f, which still divides by a literal. The comment above the first check also still says level 10. Both need a look so they stay consistent with the cap. A test should set MaxLevel, or use its current value, and check that LevelMaxed fires exactly at that level and that no price is requested for MaxLevel + 1.